When the tabs are rebuilt and the active contributor no longer has a tab, the data panel moves to the first tab, but the stored active contributor number still points to the missing one. The active contributor should follow the selected tab, as it already does elsewhere.

At present, once the tabs are rebuilt, I look up the tab named after Hapf00Declaraciones.NumPerActivo in invariant culture and fall back to tabs.TabPages[0] when there is none. That tab gets selected and receives pTab.PanelDatos. In the fallback case NumPerActivo keeps the number of a contributor with no tab, so the panel shows one person's data while any code reading NumPerActivo works on another. I expect Hapf00Funciones.DameNumPerActivo to hold the intended rule, where the first becomes the active one. I still need to check that it really behaves that way.

The fix is to write NumPerActivo back from the chosen tab's Name, parsed with Convert.ToInt16 in invariant culture. That matches how the name is built, and it is harmless when the tab was found. It assumes tab names are always numeric. A test should delete the active contributor, rebuild, and check that NumPerActivo equals the first tab's number.